When a connection record is saved as new, the object picks up its ID by taking the newest row in the connections table. If another computer adds a row at the same moment, the object gets that computer's ID and later updates the wrong record. The ID should always belong to the row this computer just inserted.

After the insert through saveDataSet, the code reads the ID back with max(lngID) over all of tblConnections. The comment above that read already admits the problem: a row inserted by another machine in between is the largest, so _id points at someone else's row. The later write-back goes by this ID, so the error would spread. I will narrow the read to rows for this EmployeeID and System.Environment.MachineName. That is only right if the insert fills strComputerName with that machine name, and I still need to check that. Even narrowed, two inserts for the same employee on the same machine could still race, but that is much less likely.

iExecuteScalarQuery currently takes only a DateTime array, so it cannot bind an int and a string. I will widen it to IList and update the class summary to match. executeScalar probably needs the same change so that non-date values bind as @Parm0 and @Parm1. A test should insert with another machine's row added in between and confirm that _id matches this computer's row.